The mseek command line can sync and inspect the mail index, but a program outside the app, such as an AI assistant, has no way to query it. I want an `mseek mcp` command that serves the index read-only over the MCP protocol on stdin and stdout until the client closes stdin. Assistants could then search mail, read messages and list mailboxes. Nothing but protocol messages may go to stdout.

Today Program dispatches "account", "sync", "license" and the diagnostic commands. Sync() loads AppSettings, opens the SearchIndex at settings.EffectiveIndexPath with settings.EncryptIndex, builds an IndexCoordinator with SyncState.Load(), and prints each store's state. An MCP command needs the same index and coordinator. I will open them the same way, wrap them in the new read-only MailService, and hand that to an McpServer bound to Console.In and Console.Out. The server runs until stdin ends, and the command then returns 0. Main is synchronous, so I block on RunAsync with GetAwaiter().GetResult(). The index and coordinator are `using` locals, so they are disposed only after the server finishes.

The main risk is stdout. Every stray line corrupts the JSON-RPC stream, because each line of stdout must parse as one reply. For that reason the server gets Log.Info as its sink for messages. This command must not write anything with Console.WriteLine the way Sync() does.

The test should start mseek mcp on a home that has been synced. It should send initialize, tools/list, tools/call and a non-JSON line, check that each stdout line is valid JSON, and check that the exit code is 0. A query made only of exclusions matches nothing in Lucene. The query builder needs a match-all clause for that case, and the test should cover it.